The launcher (the Start program) has a command table that is empty today, so none of the questionnaire functions can be reached from the command line. Users need three commands. "questionnaire-setup" opens the Questionnaire Setup window. "import-questionnaire FILE [CATEGORY]" creates a form from a questionnaire XML file and reports the result through its exit code. "update-medical-alert-questions" refreshes the medical-alerts question on every active form. Without these, setup, imports and refreshes cannot be run or scripted from outside the application.

Main already works out the user, looks the command name up in the Commands dictionary, turns on visual styles, and then calls the handler with the user and the remaining arguments. The dictionary has no entries, though, so nothing in the questionnaire module can be reached this way. What is missing is three entries and three small handlers. Each handler has the existing Func<string, string[], int> signature and calls straight into the questionnaire code. For setup that is QSetupForm.Launch(user), for the refresh it is QuestionnaireManager.UpdateQuestionnairesWithMedicalAlertQuestions(), and for import it is QSetupForm.CreateNewQuestionnaireFromXML. I keep the handlers thin on purpose. Putting the logic in the launcher would duplicate what the setup window already does.

Import is the only command that takes arguments. With no FILE, it prints a usage line to stderr and returns 2. Otherwise it reads the file with File.ReadAllText, which needs System.IO. It passes the optional second argument as the category, or null when that argument is absent. It prints "imported: FILE" or "not imported: FILE", and returns 0 or 1 based on the boolean the import returns. Exit codes 0, 1 and 2 stay distinct so scripts can tell a rejected file apart from a wrong call. A missing or unreadable file will throw from ReadAllText and is not caught here. Whether that is acceptable still needs a look. The other two commands ignore args and return 0.

Tests should cover import exit codes 0, 1 and 2 and the exact output lines. They should also check that the category is passed through, or null when it is left out.